The reminder activities in the ReminderActivity namespace are cluttered with single-use local variables. In the alarm handler, every branch for a use type (drug, pulse, glucose, blood pressure, heart beat, sport, weight) declares its own local `eventdate` string, then passes it straight into the intent and never uses it again. The same pattern appears where a drug title is read for a report and where the drug-selection intent is built. This is a readability cleanup. The aim is leaner code that is easier to scan, with no change at all to the extras that are passed or to how the screens behave.

Today the alarm handling builds one `Intent` aimed at `SubmitReportDrugActivity_Reminder`, then branches on `remin.USeType` against the `EnTypeUse` values. Each of the seven branches opens by declaring `string eventdate = eventDateAlarm.ConvertDateToString();`, and on the very next line it calls `intent.PutExtra("eventdate", eventdate)`. The local is never read again. After that each branch puts its own `formTyp` and goes on to start the activity. The drug branch also adds `Title` and, when present, `dosage`. The other branches shown add `alarmId`.

Nothing is broken here. The issue is noise: seven copies of a throwaway local make the branches look more different than they really are. The same habit shows up in two sibling files in this namespace. In `BtnDrug_Click`, a `DrugIntent` local holds the literal "drug" only to pass it to `PutExtra`. In the report screen's drug case, a `title` local holds `Intent.GetStringExtra("Title")` only to concatenate it into `report.MainTitle`. I want to fix all three at once so the style stays the same across these activities.

My fix is to inline each value directly into the call that consumes it. I could go further and hoist the `eventdate` extra and the `StartActivity` call out of the if/else chain, or turn the chain into a switch. That would be a real restructuring, though. It would change which code runs when `USeType` matches none of the branches, and I can't confirm that path without more reading. Inlining changes no control flow. It is purely mechanical and easy to review.

The edge cases come down to evaluation order and repeat calls. Each local was assigned right before its single use. Nothing in between could change `eventDateAlarm` or the incoming `Intent`. So calling `ConvertDateToString()` or `GetStringExtra("Title")` inline gives the same value, and each call still runs exactly once per branch. A null title still concatenates the same way, and the extra keys and literal values stay identical. I should also check that nothing later in these methods refers to the removed names. They are scoped to their blocks, so the compiler will catch any leftover reference.

No behavior changes, so no new test logic is needed. If there is a test around the alarm dispatch, it should confirm two things for each use type. First, that the launched intent carries an `eventdate` equal to the converted alarm date, with the matching `formTyp`. Second, that the drug-selection intent still carries `DrugIntent` = "drug", and the drug report's `MainTitle` is still the prefix followed by the passed title. A build plus a manual run through one reminder type would be a sensible sanity check.